The summary comment on the read-only filter properties of PlaybackFilters warns that a cast can fail and throw if a different filter implementation is used. That is misleading and makes readers think there is a runtime risk. The comment should describe what the code actually does.

AScanPlaybackFilter and SScanPlaybackFilter return the matching editable filter, such as EditableAScanPlaybackFilter, with no explicit cast. For that to compile without a cast, the editable property's type must convert implicitly to IReadOnlyPlaybackFilter. That probably means IEditablePlaybackFilter extends IReadOnlyPlaybackFilter, and I will confirm this against the interface and the editable properties' declared types. The current comment claims a cast "only succeeds" if the editable filter also implements the read-only interface and that another implementation "would throw". No such cast exists, so the warning is stale, and it could lead someone to add pointless guards.

Since no cast is made, no behaviour changes and no code needs to change. I will only rewrite the summary to say that each read-only filter is the editable filter itself, exposed through the base interface, so nothing can fail. Nothing at runtime needs a new test. The compiler already guarantees the conversion, and if the interface relationship ever broke, the build would fail.